The test helpers can only turn the computer opponent on or off. That leaves the AI's aggressiveness at whatever the scene sets, so tests can't fix how hard it plays. They also offer no way to push the on-screen joystick in a direction. New gameplay tests need both: to set how aggressive the opponent is, and to hold the stick to walk, jump and duck.

Right now Fight takes a withAI flag and only toggles enabled on the enemy's FighterAI. The aggressiveness stays at whatever the scene setup assigns. So a test cannot state how hard the opponent plays, and if that default changes, every AI test drifts with it. I'll swap the boolean for a nullable float. The AI runs only when a value is given, and that value also becomes its aggressiveness. When it is null, the AI is disabled and I set aggressiveness to 0 so nothing leaks from the default. Keeping the boolean and adding a second parameter would allow a combination that means nothing, like a value with the AI off. Callers that pass withAI will need updating, and that still needs a check across the tests.

For movement, the new tests have to hold the stick in a direction. Stick will set Input.mousePosition to the joystick's position plus a pixel offset, then call OnPointerDown with a fresh PointerEventData, which needs the EventSystems import. Whether OnPointerDown actually reads the mouse position is worth confirming. A test should check that a rightward hold moves the player right, an upward hold jumps, and a downward hold ducks.